Two actions in the main grid break in normal use. "行列入替" (row/column swap) crashes when a visible column has no value type, such as a blank memo column added to the grid, or when a selected row has an empty cell. "メッセージ送信" hangs when the message is long. Both should simply work, with empty cells showing as blank text.

Row/column swap checks each visible grid column with `ValueType.Name != "Byte[]"`. A column added without a type has a null `ValueType`, so that check throws. For each selected row it then calls `Value.ToString()`, which throws on any null cell. I'll use a null-conditional on `ValueType`: a null name still differs from "Byte[]", so an untyped visible column is kept. I'll read each cell with `Convert.ToString`, which turns null into an empty string rather than throwing. The test should add an untyped "メモ" column, select two rows, and expect a row holding the next NO, the header "メモ" and two empty strings.

For the message send, the code redirects msg.exe's standard output but never reads it, then calls `WaitForExit`. With verbose output and a long message, the pipe buffer probably fills, msg.exe blocks on writing, and the UI thread waits forever. I'll read `StandardOutput` to the end before waiting, and dispose the `Process` with a `using` block. I'm keeping the redirect rather than dropping it so the verbose output stays off any console. A test should send a 30000-character message through the stub and check the full text reaches the log.